Some local variable names in the init code are misleading. In the ads debug-console hook, the registrar is called `registrarFor`, which reads like the method that returns it. In the config wait loop, `untilTimeout` actually holds elapsed time. Rename them to say what they hold, so readers don't misread the logic. Behaviour must stay exactly the same.

In the `onShow` handler, `dc.registrarFor("GameEditorLORVARELAds")` returns a registrar. That registrar is stored in a local also named `registrarFor`, and every `register` call then goes through it. The calls that read and toggle `hasInterstitial` and `_incentivizedAdAvailable` look as if they call the factory method again. I rename the local to `registrar` and update its four uses. The command strings, lambdas and the `bools` loops stay as they are. Elsewhere, the config wait loop computes `Time.realtimeSinceStartup - configsStart` into `untilTimeout`. That value is time already spent, not time remaining, and the check `<= gameCfgMaxWaitForTime` only reads correctly as elapsed time. So `elapsed` is the right name there.

I rename rather than inline the expressions because the registrar is used four times, and a named elapsed value keeps the comparison readable. These are purely local names, so nothing outside the blocks needs to change. A test would probably only confirm that the same console command names still register and toggle the same values, and that the loop still yields until the wait limit and then breaks.